When the touch-screen test helper drags a finger and lifts it over a target object, drop handlers can't tell where the pointer was released. The pointer's entered object is left unset, unlike a real input module. Drop handlers that read it misbehave under test. The simulated drop should report the target as the object the pointer is over.

Right now `Drag` sends pointer down, begin drag, and one drag event per frame. If `onto` is given, it runs `ExecuteHierarchy` with `dropHandler` on that object and its parents. After that it sends end drag and pointer up. The problem is the shared `PointerEventData`: `pointerEnter` is never set to the object the finger is over, so it probably keeps whatever value it had before. A drop handler that looks at `data.pointerEnter` to find the slot or target it landed on gets the wrong answer, or null. That doesn't match what the input module does when a real finger is lifted over an object.

The narrowest fix is to set `data.pointerEnter = onto` just before the drop is offered, and only when `onto` is non-null. A drag without a target should behave exactly as it does today. I won't try to simulate full enter and exit events over the path. That would require hit-testing this helper doesn't do, and only the drop needs the value. Because the assignment happens before `endDragHandler` and `pointerUpHandler`, those handlers will also see the target. That fits release over an object. I'll update the doc comment to match. A test should drop onto a child of a drop-handling parent and assert that the parent's handler sees `pointerEnter` equal to the child.